The host program and the test project each build StartScene their own way. The tests keep a copy of the host's scene builder, and they register the main menu and daily gift prefabs that a real boot opens, but the host registers neither. So the host cannot boot on its own, and the tests stop showing how the game really starts. The scene also lacks an EffectManager. The host should be the one place that builds the scene and the prefabs its boot needs, and the tests should start the game through it. Small helpers that test files copy from each other should be shared.

Right now `Program` registers only "StartScene", through a private, void `BuildStartScene`. The test base `TestGame` carries its own `BuildStartScene`, which copies the host's line for line but takes optional worlds and returns the `MainWorkflow`. `ProfileGame.Boot` builds the DailyPresents window itself, registers the scene with the test copy, and runs one frame. `LevelScene.Workflow` also falls back on the test copy. So a test boot and a host boot are two different programs. The host never registers "ui.main.menu" or "ui.window.DailyPresents", yet its first frames open both. Any change to the host's scene also has to be mirrored by hand in the tests. The scene holds a SoundManager and a WindowManager but no EffectManager, which the level probably expects to find.

I want `Program` to own all of this. Its `BuildStartScene` becomes internal and takes the optional worlds list, falling back to the game's two worlds. It returns the workflow and also creates the EffectManager. A single registration routine registers the scene and the two prefabs the boot opens without any input, namely the main menu and the daily gift window. `Main` calls that routine, and so does `ProfileGame.Boot`. The test copy in `TestGame` goes away, and `LevelScene.Workflow` calls `Program.BuildStartScene`. Because the builder now returns a value and has a parameter, the scene registration has to wrap it in a lambda. The other way round, with the host reaching into the test helpers, is not possible: the host cannot depend on test code.

Building the menu prefab in `Program` needs a way to hang named children under a prefab root. The tests already have two helpers for that, one copy of `Part` in `LevelScene` and one in `VictoryTests`. Each makes the child with `Engine.Prefab`, so the child stays outside the scene like its parent. I'll use the one `Child` helper on `Program` for the tooltip arrows, health bars, cannons, flags, map paths, path points and tower places, and for the victory window's parts, and then drop both copies of `Part`. I still need to check that `Program.Child` leaves these children out of the scene the way `Part` did, because a child that lands in the scene would run its components before the prefab is ever opened. `LevelScene.Child` stays for true scene objects, and its doc comment should say so.

`KillAll` lives privately in `VictoryTests`, yet it only needs the wave manager, so it belongs in `LevelScene` as a static that takes `NewWaveManager`. Any later level test can then use it, and `VictoryTests` calls `LevelScene.KillAll(waves)`. It has to keep iterating over `attackers.ToArray()`, because dealing `MaxHealth` damage probably removes the unit from that list while the loop runs.

There are a few edge cases. `Workflow` returns an existing `GameService.instance.mainWorkflow` if there is one, and it marks today's gift as taken so the menu opens no gift window. Both behaviours must survive the switch to the host's builder. Registering the prefabs inside the host means every boot re-registers them, so I should check that the reset between tests clears `Resources` and scene registrations. The DailyPresents builder in `ProfileGame` is now redundant and goes. Reading save.dat back into a fresh profile moves into `TestGame` as `Reload`, so any test can use it.

The tests should pin down a few things. A boot through the host alone opens the main menu, and on a first day also the gift window, with no extra test setup. A level built through `LevelScene` finds an EffectManager. The victory tests still reach the last wave and win using the shared `KillAll`. The tooltip, the flags and the victory window still find their named parts.